The check for whether any network runs over ISO 9141 or KWP still uses the old CommunicationProtocol names. Modules now report protocols such as ISO9141_2 and ISO14230_4KWP_FAST, so the check no longer matches them. It should recognise those networks again so the behaviour that depends on it keeps working.

IsAnyNetworkISOOrKWP tests each network's OBDProtocol against ISO_9141, KWP_FAST_INIT and KWP_5_BAUD. Module construction now maps hardware protocols to names like ISO9141_2 and ISO14230_4KWP_FAST. The FCA and Toyota modules do this, and an EnhancedNetwork built from modules takes its OBDProtocol from its first module. So the old names probably no longer exist in the enum, or they no longer match what networks carry. I'll switch to ISO9141_2, ISO14230_4KWP_FAST and ISO14230_4KWP. I'm assuming ISO14230_4KWP is the slow-init KWP counterpart. That is inferred, so I should confirm it in the enum.

I'll keep the property reading the networks list, as its summary says. That means it still throws when the list was never assigned, and I'm not altering that here. A test should build networks whose first module maps to ISO9141 or KWP fast and expect true. It should also expect false for a network that is only CAN or J1850 VPW.